The paper and resource dictionary forms each carry their own copy of the same "is this type code referenced" query, differing only in the table name. Any fix to the lookup has to be made twice. The check should live in one place, and both forms should keep behaving exactly as today.

Today `IsReference` in the paper form builds a parameter list. It binds `@COL_NRM_TYPE` to `DicCode + "%"`, runs "Select Count(ID) From BIZ_NRM_PAPER Where COL_NRM_TYPE like @COL_NRM_TYPE" through `dataService.ExcuteScalar`, and returns true unless the result converts to "0". The resource form does the same thing against BIZ_NRM_Resource. I'm moving that body into a protected helper on the shared base class in Common, which already owns `dataService`. The helper takes the table name and the code. Each override then shrinks to one call.

Only the table name varies, and it comes from the override and never from user input, so concatenating it into the SQL is acceptable. The code stays a bound parameter. The prefix match with the trailing "%" and the "0" comparison must stay exactly as they are. With the query gone, the `System.Collections.Generic` and `System.Data` usings in both forms are dead and can go, though the base class still needs them. A test should confirm both forms still report a child code as referenced and report a code with no matches as unreferenced.